A math relay set to reset on complete recomputes when reactivated, but it never activates its completion target and never switches itself off. That makes repeated activations useless as a chained event. Separately, a relay with no destination property name should still finish its relay normally and activate its target.

Right now, after the first Start, OnEnable only calls DoMath when validSetup and resetOnComplete are both set. It does not do the rest of what Start does on completion. It never activates activateOnComplete and never leaves the object inactive, so a second activation does nothing. To match Start, OnEnable should also turn on activateOnComplete. I can't call gameObject.SetActive(false) from inside OnEnable, because the object is still being activated at that point. Instead I'll set a flag there and have Update clear it and deactivate the object on the next frame. The HUD and counter triggers need the same deferral.

The destination guard checks propertyDestination != null. A serialized string field is probably empty rather than null, so that check likely passes even when no field is named. The relay then does a reflection lookup with an empty name and probably never reaches completion. Comparing against an empty string skips the write instead. Tests should pin down two things. A relay that sources from a property but has no destination name still activates its target. A resetting relay adds its operation value on every activation, activates its target each time, and is inactive after a frame.